When importing a binary data file fails partway through a read, the error dialog appears but the file stays held open, so the same file cannot be re-imported or changed until the app closes. A failed import should release the file.

Right now Import_bin_data declares the BinaryReader inside the File.Exists branch of the try block, and it only closes it on the normal paths after the header and data are read. If ReadString or any later read throws, for example on a truncated or malformed file, control goes to the catch. That catch shows a MessageBox and returns import_datas, and the reader goes out of scope without being closed. The underlying FileStream opened with File.Open stays locked until something finalizes it.

I'll move the reader's declaration above the try, initialized to null, so the catch can reach it, and close it there with a null-conditional call. That also covers an exception thrown before the reader exists, such as File.Open failing. I'm not rewriting everything as a using block because the existing explicit Close calls on the success paths stay as they are, and calling Close a second time is harmless. A test should feed in a truncated file, expect the error path, and then check that the file can be opened again right away.